In the docking element's layout override, the local variable holding the layout panel's preferred size is named `s`. The name makes the sizing logic harder to read. Give it a descriptive name without changing how the panel is sized.

PerformLayoutCore first calls the base layout. It then asks layoutPanel for its preferred size given this.Size and stores the result in a local called `s`. Finally it sets the panel's size. The width is the element's own width minus border.HorizontalWidth. The height is the preferred height minus border.VerticalWidth. None of that is wrong. The only problem is that `s` says nothing about what it holds, so a reader has to trace back to GetPreferredSize to see that the height comes from the panel's preferred measurement and the width from the element.

I'll rename it to preferredSize, matching the method it comes from. I won't inline the call. Keeping a named local makes it plain that only the height is taken from the preferred size. The change is local, so nothing else references the variable and nothing else needs touching. Behaviour stays identical, including the int casts on the border widths, so no new test is needed. Existing layout tests should still pass.